When an attribute is written to a constituent, address or action record, the Category value goes into the attribute's type id column unchanged. The search code, though, treats Category as the attribute type's description. Saving therefore gets a description where an id belongs and either fails or points at the wrong type. Category should be read as a description when writing too, and resolved to the right attribute type for the kind of record that owns the attribute.

At present AttributeManager's field-setting loop assigns every field's value directly through AttributeFieldEnumToApiEnum, and the existing comment admits that Category goes to the type id column as the raw source value. The search compares Category against the type description, so the two paths disagree. To fix this, the write path has to turn the description into an id. Session.AttributeTypeServer.GetAttributeTypeID does that lookup, but it needs a bbAttributeRecordTypes value, because the same description can belong to different types on constituents, constituent addresses and actions. The manager has no record type today, so I am adding one.

I am passing the record type into Parse and then through the private constructor, storing it in a readonly field. The callers create a manager for each attribute and already know their own context: the constituent uses bbAttributeRecordType_CONSTITUENT, the address uses bbAttributeRecordType_CONSTIT_ADDRESS and the action uses bbAttributeRecordType_ACTION. Every other Parse call site has to be updated the same way. Only Category goes through the lookup. The value is turned into a string with Convert.ToString, and all other fields stay as they are. A test should show that a Category description becomes the matching id for each record type, and that other fields are written unchanged. I still need to check what the lookup does when a description is unknown.